On machines whose locale uses a comma as the decimal separator, the InstaVu map percentage values are handled wrongly. A reply such as "1.5" read back from the instrument is parsed differently, and a value such as 1.5 is sent as "1,5", which the instrument's command parser reads as two arguments. Reading and setting a map percentage should give the same result in every locale, because the instrument always speaks with a period as the decimal separator.

Right now getMapPercentageValue hands the query reply straight to Double.Parse without a format provider, so the current culture decides what "." means. setMapPercentageValue builds the command by concatenating aValue into the string, which formats it with the current culture and can produce "1,5". The instrument's number format is fixed and does not depend on the host's locale, so the conversion should not depend on it either. I could switch the thread's culture for the whole application, but that would also change number formatting in the UI and in unrelated code. Instead I pass CultureInfo.InvariantCulture explicitly, both to Double.Parse and to aValue.ToString. That keeps the fix limited to these two calls and makes the intent visible where it is used. The file needs a using for System.Globalization.

The doc comments on both methods describe the old culture-dependent behaviour and must be rewritten to say the invariant culture is used. The DPOBrightness comment explains its culture handling by pointing to setMapPercentageValue. That comparison will no longer be true, so I reword it to describe its own behaviour without the cross-reference. A test should run under a comma-decimal culture with a mocked Device. It should check that setting 1.5 sends exactly "DISPLAY:INSTAVU:PERCENT:P" followed by the index, a space and "1.5", and that a reply of "1.5" reads back as 1.5.